On the black card screen, the "invite a guest" option shows for any user without a pending upgrade, even when the guest-invite feature is turned off. It should also depend on that feature being available. Separately, the IsBlackCard property setter currently does not store the new value or raise its own change notification. As a result, the UI may not reflect whether the card is actually black.

Today the IsBlackCard setter calls UpdateSentenceText and raises a change notification for IsLearnMoreButtonVisible. It never assigns _isBlackCard and never notifies for IsBlackCard itself. So writing IsBlackCard = false has no lasting effect: the sentence text is rebuilt from the old backing value, and bindings on IsBlackCard never update. I'll assign the field first, raise OnPropertyChanged(nameof(IsBlackCard)), and then do the existing sentence and learn-more updates so they see the new value. In the else branch of the earlier initialization, I'll set IsPendingUpgrade before IsBlackCard. That way the side effects of the IsBlackCard setter run with the pending state already in place. Whether UpdateSentenceText actually reads IsPendingUpgrade still needs a look.

The nearby comment already says the invite option is hidden by a pending upgrade "even when the feature is available." Yet the two refresh paths, the data-locked refresh and the upgrade-completion callback, set IsInviteAGuestVisible from !IsPendingUpgrade alone. I'll make both require _featureAvailability.EnableBlackCardGuest.IsAvailable as well, so they agree with the computation after the comment. One ordering quirk remains in the refresh path: visibility is computed before IsPendingUpgrade is refreshed from _userManager, so it can use a stale value. That is worth checking. Tests should cover three things: setting IsBlackCard raises notifications for both IsBlackCard and IsLearnMoreButtonVisible; the invite option stays hidden whenever the feature is unavailable, in both paths; and it shows only when the feature is available and no upgrade is pending.